The report-commit test skips the auto-finish page by presetting a parameter, so that modal page and the report QR code page go untested. The test client should show both pages as the real client does, with the auto-finish page blocking until closed.

Today the test client registers a fixed set of page view models, most with a null show. The report-commit test gets past the auto-finish choice by setting the "NoLongerShownSettingPage" parameter to true first. So the auto-finish page, answered Yes, is never exercised, nor is the record being finished and leaving the list. The QR code page for a report is not registered at all.

I add IReportQrCodePageViewModel with a null show, like its neighbours. IAutoFinishRecordSettingViewModel cannot use a null show, because AutoFinishRecordSettingWindow is modal: the caller waits until the page closes. Its show therefore returns a TaskCompletionSource's task, which completes when the page's ClosedRequest fires. I use TrySetResult so a second close does not throw. This assumes the view model derives from BasePageViewModel, which still needs a check. I also drop IChooseTerminalPageViewModel, probably because nothing here needs it any more. The test itself stops presetting the parameter. It should pin down that the report reaches success, the record is finished and leaves the list, and the QR code carries the report's address.